The attack command errors out in two cases. In passive mode it fails when given no list of cells at all. When offering targets, it mishandles a unit whose planned command has an empty way. Both cases should behave as if nothing is planned: no crash, and sensible target cells offered to the client.

In `Execute`, the early exit is guarded by `!passive`, so in passive mode a null `way` slips through. It then hits `way.Count` when trimming to `maxAttacksForActiveStep`, which throws. An empty list in passive mode is apparently meant to continue, so only null must always stop. I'll make null exit unconditionally and keep the empty check tied to active mode. The reason is simple: without a list of cells there is nothing to shoot at. I won't just drop the passive guard, because that would change how passive mode handles an empty way.

In the possible-cells code, the branch that builds on `ww.commandItem.way` only checks for null. A planned command with an empty way is probably treated as a path to extend, though there is nothing in it to extend. I'll require `Count > 0`, so an empty way falls through to the same path as having no plan. Tests should cover a passive call with a null way, and offered cells when the planned way is empty. Move's possible-cells logic is being aligned with its plan costs in the same pass.